Several engine tests hand-roll the same setup: warp the player to a spot, turn it to face north, wait the half second the game needs to notice what is nearby, then drive with the pad. The mini-game tests keep their own private version, and the creature test repeats the steps inline. Tests should share one setup that can also stop early on a condition, so they stay consistent.

Right now the creature test warps the player with WarpNavMeshAgentPosition, sets its rotation, runs half a second and calls Drive, twice over: once in the visit loop with an until condition, and once at the end with the player facing south (Euler 0,180,0) to push the bug toward lower z. MiniGameTests has a private static Drive(player, from, frames) that does the same warp, face-north, wait and drive, but it cannot take a stop condition and no other test class can reach it. I'll move that helper into EngineTest as a protected static, add an optional Func<bool> until that goes straight to the existing Drive(frames, until), and delete the private copy.

The helper always faces north, so the final push can't keep its south-facing setup. Rather than add a rotation parameter, I'll mirror the geometry: start the player at back plus 1.5 on z and assert the bug ends past back.z + 1 instead of below back.z - 1. That probably tests the same behaviour, since the pad drive moves the player the way it faces. The visit loop keeps its condition of the bug waiting for the player or, on the first visit, getting a paddock. The test should still end with no engine exceptions.